The test form driver always answers Yes to any question a message box asks, so no test can exercise the path where a user answers No. Tests need a way to choose the answer, for example to check that answering No to the root folder configuration's OK or Cancel keeps the dialog open.

Right now FormDriver watches for opened message boxes. It records their text, taken from msgbox_text if that field exists and otherwise from the form's Text. It then sets DialogResult to Yes, which answers a question with Yes and closes any other message. Because Yes is hard-coded, the No branch of confirmation prompts can't be reached from a test. I'm adding a public static Answer that defaults to Yes, so existing tests keep their behaviour, and using it wherever the driver answers. A static field fits because the message box is caught inside a handler with no per-call context. The cost is that a test which changes it has to set it back to Yes afterwards, otherwise later tests inherit No.

The root folder configuration test then sets Answer to No, clicks btnOK and btnCancel, restores Yes, and asserts that the dialog's DialogResult is still None. This only works once the buttons stop carrying a DialogResult of their own and btnOK_Click sets OK explicitly before Close.